The gauge settings screen's layout has changed, and its tests no longer drive it the way a user can. The clock sync button is now kept hidden, and the time @ level controls sit in their own panel that only appears after pressing the GaugeTimer button. The sync-time and time @ level tests need to reach these controls the way the screen now exposes them, so they keep checking the real behaviour: the clock command sent to the gauge, switching time @ level on, uploading its settings, and marking rejected dwell values.

Right now SettingsTab selects the second tab of UltraTabControl1 and pumps DoEvents. The comment says the settings, time @ level and clock buttons are all on that tab. X4 selects the tab and calls btnSyncTime.PerformClick. The two X6 tests select the tab and then press BtnTimeAtLevelActive. On the new layout btnSyncTime stays hidden. As far as I know, WinForms' PerformClick does nothing on a control that can't be selected, so X4 would fail on PictureBox2 and on the set_time line in the log. The time @ level buttons are probably not usable until their panel is opened.

For the clock I won't make the button visible from the test, because the screen hides it on purpose. I'll call btnSyncTime_Click through the existing Handler helper, which invokes the non-public handler by reflection. A short comment will say why. For time @ level I'll add a small helper that selects the tab and then clicks GaugeTimer, so both X6 tests open the panel the way a user would. I'll also fix the SettingsTab comment so it names the settings and time @ level panels. If GaugeTimer toggles the panel and the form instance is reused across tests, a second click could close it again. That still needs a look.

The assertions stay the same. The set_time log line must still match two-digit time fields and the current MM,yyyy. PictureBox2 must become visible. btnTimeAtLevelUpload must be enabled once time @ level is switched on.